On GnToolStripComboBox, setting Label, AnchoCombo or Svg after the item has been created does not update the layout. The combo keeps its old position and width until something else changes the item's width. Clearing the icon also leaves its space reserved. Each of these properties should take effect right away, the same way the Diario form sets them after construction.

AjustaElementos relies on width alone to detect changes. It returns at once when _anchoAnterior equals this.Width. The Label and AnchoCombo setters call AjustaElementos, but the width has not moved yet, so the pass is skipped and the new label or combo width is never laid out. The Svg setter has a worse problem when the value is cleared: it nulls _imagen and returns without any relayout, so the icon's slot stays reserved. I don't want to drop the width guard. Each pass sets the item's own width, and that guard is what keeps the Owner.PerformLayout calls from recursing through OnBoundsChanged. Adding a separate dirty flag would duplicate the same idea. The simpler route is for each of the three setters to reset _anchoAnterior to 0 before laying out, which forces one real pass. After that pass the guard works again as usual.

For a cleared Svg I also call AjustaElementos before returning. The comment in AjustaElementos needs updating to say that these setters clear _anchoAnterior. A test should build the item, then set Label and check that the inner control moves right and the item grows. Then it should set AnchoCombo to 200 and check that the width grows by 100. Last, it should set an Svg and check that the combo shifts right, then set it back to null and check that the combo returns to its earlier left position.